When a user edits a chart header on a screen built on this view model (its id, description, type short code, deleted flag, type description or company type), nothing marks the record as changed. Save and leave-without-saving prompts that depend on the dirty state therefore miss the edit. Every editable field on these entity-wrapping view models should flag the record as modified when its value actually changes.

Today each property setter in this view model compares the incoming value with the one on Entity. When they differ, it writes the value through to Entity and calls RaisePropertyChanged. That updates bindings but does not touch the view model's dirty tracking, so changing ChartHeaderId, ChartHeaderDescription, ChartTypeShortCode, ChartHeaderDeleted, ChartTypeDescription or ChartCoyType leaves the record looking untouched. The base class already offers AddConditionalIsDirty. Calling it after RaisePropertyChanged inside the existing change branch marks the record dirty only on real changes, because setting a property to its current value still skips the whole block. Since the name says "conditional", the helper probably ignores changes made during loading or initialisation. I still need to check that, because otherwise populating the view model would make it dirty straight away.

The same gap exists in many sibling view models (DmId, CurId, PosId, CoyId and others, plus AuxiliaryDetail in the wizard pattern), so I am applying the same one-line addition to each setter across them rather than fixing this class alone. A test should check three things: setting each property to a new value makes the view model dirty, setting it to its current value does not, and loading an entity does not mark it dirty.